The public API registration code for custom debuffs, threat cards and bonuses uses raw integers for tier fallbacks and rarity bounds, such as a Normal fallback of 0, a Cursed fallback of 1 and a rarity clamp of 0 to 4. A reader cannot tell what these numbers mean without cross-checking the tier parser, and they can drift silently if the numbering ever changes. The aim is for these defaults and bounds to read as the named tiers and rarities they are, with no change in behaviour.

Right now the API registration path passes 0 as the fallback tier for stat debuffs and 1 for threat unlocks, and it clamps a bonus's MinRarity between 0 and 4. CardsCustom.ParseTier maps "normal" to 0 and "cursed" to 1, and the rarity-keyed dictionary check accepts 0 through 4. So the literals happen to be correct. The trouble is that they duplicate knowledge held elsewhere. The same cleanup is going through the JSON loader, the tier switch in ParseTier, RollRarity and the card screen. Leaving this file on bare numbers would make it the odd one out, and it would break first if an index ever moved.

I am swapping the literals for the named members on Cards: Normal, Cursed, Common and Legendary. These have to evaluate to exactly 0, 1, 0 and 4, or the behaviour changes. That holds because ParseTier now returns Normal and Cursed for the strings that used to map to 0 and 1, and the rarity check now uses Common and Legendary where it used 0 and 4. I am not introducing a local enum or new helper in this file, because the named values already exist on Cards and the other call sites use them. The Mathf.Clamp arguments stay ints, so no casts are needed. A test should register a debuff, a threat and a bonus with a null or unknown tier and an out-of-range MinRarity. It should assert that the results are the Normal tier, the Cursed tier, and a rarity clamped into the Common–Legendary range, exactly as before.